There is no quick way to price a water heater coil from a code and size alone. Today you have to run a full coil calculation. The wanted outcome is a price calculator window, reachable from the window list, that takes the fixed conditions plus the rows and circuits the user enters, and returns the model code, cost and labour time. Quoting staff need these figures fast.

Pricing today goes through `ExtPriceCalculation` on a `WaterHeater`. That call only runs after `SetInputData` has been fed an `InputData`, a `UsageDataWater` and a `WaterCoilDimensions`. The new `PriceCalculator` window only needs fixed air and water conditions, with the rows and circuits taken as given. It should call `ExtPriceCalculation` without `Calculate()`, so it never sizes the coil and reports the code, cost and time for exactly what the user asked. I also need a `WindowTypes.pc` case in the window factory so the calculator can be opened like the other windows. That case builds a plain `PriceCalculator` and reads no file.

The test should copy the calculator's "variant 0" path. It sets the inputs, checks that `ErrorInfo.ErrorCode` is 0, then prices the coil. It should show that the given values land in the code: segment 2 of the dash-split code is "02R" for two rows, and segment 6 is "1×4C" for four circuits. Cost and time should be positive. Four rows should cost more and take longer than two, which shows that rows drive the price and are not recomputed. The segment positions are an assumption about the code format, and I should confirm them against `ExtPriceCalculation`.